The report generator still uses unclear type names such as dx, dw and dt for its site region, quantity factory and volume-type concepts. This makes the takeoff reporting code hard to read and maintain. The types should have descriptive names that say what they represent, and the behaviour of volume computation and reporting must not change.

In this file, the quantityFactory field is declared as dw, and reportFlags is declared, and set up in the constructor, as a list of dx. In the other parts of ReportDataGenerator, dx is the site region built from a Region through BuildRegionBuilder. dt is the enum passed to ComputeSurfaceVolumes, with the values Subgrades, TopsoilRemoval, TopsoilReplacement, Strata, OverExcavate and Base. Nobody reading these signatures can tell what the types are. The plan is a pure rename: dx becomes SiteRegion, dw becomes QuantityFactory, and dt becomes VolumeQuantityType. Wrapping or aliasing the old types would only add another layer of indirection.

Every use has to follow, across all the partial class files: the field declarations and constructor here, GetSiteImprovementRegions, CollectSiteImprovementRegions, ComputeSurfaceVolumes and its switch, and the call sites that pass enum values, including the (dt)3 cast in the strata loop. That cast keeps the same number and only changes its type. Other files probably reference these types too and still need a look. Because nothing changes in behaviour, the main check is that the build compiles. Existing volume and report tests should then give the same quantities as before.